The horizontal offset measure for the arm's valid zone is off. The zone's center is worked out in the converted, Y-dependent coordinate range, but the offset is divided by the raw zone width. This skews the normalised position, so being at the edge does not give one. The center and edges should use the same scale.

Right now validZoneCenterX comes from ConvertToRange applied to the middle of the left and right bounds at the current Y. So the center sits in the converted space, whose size depends on Y. But widthPosition divides the distance from that center to X by ValidZoneWidth, which is the plain unconverted width. The numerator and denominator use different scales. The normalised value, meant to be 0 at the center and 1 at the edge, only comes out right where the conversion happens to keep the width unchanged.

The fix is to divide by the width as converted at the same Y. That is ConvertToRange(ValidRightBound, Y) minus ConvertToRange(ValidLeftBound, Y). Scaling ValidZoneWidth by some factor won't do, since I don't know that ConvertToRange is linear. The height term stays as it is, because validZoneCenterY is not converted. If the converted bounds could collapse or swap at some Y, the divisor would be zero or negative. I still need to check what range ConvertToRange gives. A test should put X on the converted left and right edges at a few Y values and expect a widthPosition of 1. It should also expect 0 at the converted center.